In the dialogue graph editor, dialogue nodes show no connection points. The enter, exit and per-choice option fields have no sockets, so nodes cannot be wired into a flow. Each node should accept an incoming link, offer an outgoing link, and give every choice its own outgoing link.

Right now the node class declares `enter` and `exit` as plain `Empty` fields and `options` as an ordinary `List<Options>`. xNode only creates ports for fields that carry its port attributes, so these are drawn as inspector fields, or not at all for an empty type, and nothing can be connected. Marking `enter` with `[Input]` and `exit` with `[Output]` gives a single in and out socket. For `options` I'll use `[Output(dynamicPortList = true)]` so xNode makes one output port per list element and each choice can branch somewhere different. That is better than a single output plus some lookup by index, and it is the mechanism the library itself provides for this.

Dynamic port lists rely on xNode's field-name-plus-index port naming. Code that walks the graph, such as a dialogue runner, will probably need to resolve the next node through the port names for `exit` and each option, and that still needs a look. Existing graph assets may need their ports refreshed when they load. A test should check that adding and removing options keeps the port count in step with the list, and that connections survive a reload.